When a query response is stored, the local names for the blob paths are swapped: the one called responseBlob holds the request.xml path and the one called requestBlob holds the response.xml path. The stored record comes out right only because the assignments are crossed a second time. Each name should match the file it points to, so that later edits do not mix up request and response.

Right now, for a given requestId, responseBlob is set to Query/{requestId}/request.xml and requestBlob to Query/{requestId}/response.xml. The record then sets RequestBlobId = responseBlob and ResponseBlobId = requestBlob. The two swaps cancel, so the stored IDs are correct, but anyone reading or extending this method will trust the names and get it backwards. I swap the two names in the declarations and make the record assignments direct. The stored RequestBlobId, ResponseBlobId and QueryBlobId keep the same values they have today. I fix the names rather than adding a comment, because a comment about crossed names would only keep the trap in place.

The risk is any other use of these two locals in the lines between the declarations and the record, for example code that writes the blob contents. Every reference there has to follow the rename, or the request and response payloads end up under the wrong path. I still need to check that part of the method. A test should store a response and assert that RequestBlobId ends in request.xml and ResponseBlobId ends in response.xml, so any future swap fails loudly.